The test page helper only builds sections whose margins span the whole page, so no layout test can check behaviour when a page has real margins. In particular, nobody can confirm that table-of-contents bookmarks still land on their heading. Tests should be able to ask for a uniform margin on every side, and existing callers should keep today's margin-free pages.

Today `Source(pageCount)` gives every page one block and one section, all covering 0,0 to 12240×15840 twips. Each section's single margin rectangle is that same full page. So every test runs with zero margins. A bug that mixes up the text origin with the margin offset, such as a bookmark placed relative to the margin instead of the page edge, can never show up. The renderer is changing how it writes section margins so the left and top margins sit at the text origin, and the layout tests need pages with margins to exercise that.

I'll add an optional `margin` parameter that defaults to 0. The margin rectangle becomes `(margin, margin, 12240 - margin, 15840 - margin)`. With the default, that is exactly the old full-page rectangle, so existing callers are unaffected. Page areas and blocks keep the full page. I'll add a "(twips)" unit note to the doc comment. The `Layout` helper in the text tests must pass the margin through. The table-of-contents test should use 1440 and pin both the section's written margins and the bookmark's `\posy5800`.